The treasury test suite covers banks, accounts and bank movements, but nothing else in treasury. Cash deposits to accounts, cash withdrawals, transfers between accounts, fixed-term deposits and the whole life of third-party cheques have no tests. That covers how cheques come in through a fund movement, get deposited or delivered, return to Activo, and how orphans are cleaned up. These classes feed the per-account balances, so a regression there silently corrupts totals. I want tests that pin down per-account totals, date cut-offs, duplicate checks, listing filters and cheque state transitions as they behave today.

The treasury test class has helpers for banks, accounts and cash boxes, plus an Ultimo lookup for the last inserted id. The bank-account movement test already checks the running total from traerImporteMovimientos_Cuentas_Bancarias_HastaFecha. Several other treasury classes feed account balances and have no tests. These are the cash deposit and extraction classes, transfers, plazos fijos and the cheque family. I want to describe how each of them behaves today, using the same style as the existing tests.

The cheque test needs a fund movement, and a fund movement needs a type, and a type needs a category. I'll add small private helpers for these. NuevoTipoMovimiento builds a category and then a type. NuevoMovimientoFondo builds a movement tied to a cash box and the operator. NuevoCheque builds a cheque with only the fields the tests need. Each helper asserts that its save succeeds and returns the Ultimo id, like NuevaCaja and NuevaCuenta do. I'd rather do this than insert rows with raw SQL, because going through the guardar methods also exercises the classes.

The first new test, for deposits, extractions, transfers and plazos fijos, uses two accounts. Account A gets deposits on 2026-04-01 and 2026-04-03. The HastaFecha cut-off with "2026-04-03" returns only 100, which means the comparison is strict less-than. I want that pinned down. Duplicate detection is scoped by account: existeDeposito returns true for D1 on A, with its exact error message, and false on B. Transfers count on the origin side only for the origin and on the destination side only for the destination. The same strict date bound shows up there too. The transfer listing filter "t1" matches "T1", so it is probably case-insensitive. A credited plazo fijo adds principal plus interest and is counted by maturity date. It appears for "2026-05-06" but not for "2026-05-05". The listing filter matches the maturity date as text and also matches the account number. After deletion the total drops to zero.

The cheque test creates two cheques with the same number at different banks. This checks that uniqueness is per bank, and that existeChequeActualizar ignores the row being edited. A new cheque reads back as "Activo" and carries its bank name. The third-party drawer record can be found by CUIT and by cheque id, and the listing can match the due date read as text. The client link is written through clsCheque_x_Cliente. Both cheques then come in through an income fund movement. Activo totals are asserted by the ctacte flag ("False" gives 500, "True" gives 0) and by a due-date window, where only the June 10 cheque falls inside. I'll need to confirm the empty string means "no filter" there.

For the state changes, depositing cheque 1 into the account and delivering cheque 2 empties the Activo total. The deposited total per account is again bounded strictly by date, so 300 is counted up to today and 0 is counted up to 2026-05-10. Filtering the listing by estado "Depositado" returns exactly cheque 1, read from column "ID".

Last comes the cleanup path. I remove cheque 2's fund-movement link directly with Ejecutar. actualizarEstado_de_Cheque_a_Activo_SinEnlazar should then bring it back to Activo and leave the deposited one alone, because the deposited one still has its fund-movement link. After that, eliminarCheques_sin_enlazar should delete cheque 2 and keep cheque 1. This does not rely on the unlinked query treating the cheque-to-account row as a link, because cheque 1 keeps its fund-movement link. No production code needs to change unless one of these assertions fails.